When the chaser's orb trigger fires, the follow-up sequence runs many times instead of once. The enemy eye activates repeatedly, the Level12 dialog is requested again and again, and the background music is changed several times. One orb hit should produce exactly one activation, one dialog and one music change.

Right now Update starts a new checkIfOrbIsTriggered coroutine on every frame while anime equals 1. Each coroutine finds OrbTrigger_chaser. If isActive is true, it waits 0.2 seconds and only then sets anime to 2. During that wait, every frame launches another coroutine that also sees isActive and also starts waiting. All of those coroutines then set activateEye, call ActivateDialog("data/Level12.xml") and call ChangeBGM. That is where the repeats come from.

The smallest fix is to set anime to 2 as soon as the trigger is seen to be active, before the yield. The next Update then no longer starts new coroutines, and the single pending one finishes the sequence. I'd rather not add a separate "already started" flag, because the existing state variable already expresses this. Coroutines started on frames where isActive is false still exit without doing anything.

A test should hit the orb once. It should confirm that ActivateDialog and ChangeBGM each run exactly once, and that the anime == 2 branch behaves correctly when it begins 0.2 seconds before the eye activates. That branch probably needs a look to make sure it doesn't rely on activateEye already being set.